The boss sequence misbehaves when per-step condition checks are enabled. When an action ends, the next action starts even if the condition has just been met, so the sequence ends while a new action is already running. Tearing a sequence down also empties the BossActionList component's own actions, and the old end-of-action handlers stay attached, so re-initialising makes actions chain twice. Restarting also does not begin from the first action's index. Each step should either advance or end the sequence, never both. Teardown should leave the component's data intact and fully detach, so sequences can be reused reliably.

Right now InitSequence takes the component's BossActions list by reference and, for each action except the last, subscribes a lambda to OnEndActionEvent that sets actionIndex and starts the next action. When checkConditionEveryStep is set, it subscribes a second lambda after that one, which upgrades the condition and calls OnEndSequent if the condition is valid. Because the advancing lambda runs first, the next action is already started before the sequence is told to end. UnInitSequence tries to unsubscribe Actions[i + 1].StartAction, which was never subscribed directly, so the lambdas stay attached. It then calls Actions.Clear(), and since that list is the component's own, the BossActionList is emptied.

I'll merge the two lambdas into one handler that runs the condition check first. If the condition is valid and OnEndSequenceEvent has subscribers, it calls StopSequence, raises the event and returns without starting the next action. Otherwise it advances as before. Having one handler per step fixes the ordering problem outright, so I don't need to rely on subscription order. I'll keep each handler in a list at the same index as its action, so UnInitSequence can remove exactly what was added. I'll leave the last action's OnEndSequent subscription and its removal as they are. On teardown I'll clear the handler list and point Actions at a fresh empty list instead of clearing the shared one. This leaves the component untouched. I'll also update the comment that claims otherwise. The restart path should reset actionIndex to 0 before starting the first action, so the index matches what is running.

Tests should check four things. First, after init and uninit the BossActionList still holds its actions. Second, a second init after uninit advances each step exactly once. Third, with checkConditionEveryStep on and a condition that becomes valid, the following action is never started and the end event fires once. Fourth, restarting resets the index to the first action.